When building the user periodic report fails partway, the grid keeps the rows already added, with no totals row, and the user still sees the "검색완료" (search complete) message. A failed search should leave the grid empty and should not claim the search succeeded.

Right now the report method fills dgvUserPeriodicReport row by row inside a try block. It finishes by adding the totals row and calling AutoResizeColumns. If an exception is thrown before that point, the catch block only logs it through logger.Error. The finally block resets the cursor, re-enables the search button in ucSearchUser, and always shows the "검색완료" message box. So a failure leaves a partial report with no totals row, and the message says the search completed.

I'm moving the message box to the end of the try block, after the totals row is added and the columns are resized, so it only appears on success. In the catch block I clear the grid's rows after logging, so no partial output is left behind. The comment there needs updating to say so. The cursor reset and button re-enable stay in finally because they must run either way. A test should force an exception in the middle of the loop and check two things: the grid has zero rows, and no completion message is shown.